The demo org provider hardcodes the "ObtelixOU" namespace in several places: building OU full names, member full names, user namespaces, and parsing an OU full name back into its department number. The namespace should be defined once in the provider, so that renaming it cannot leave the places that build names out of step with the place that parses them.

Today the OU constructor formats FullName as "ObtelixOU://{DepartmentID}-{DepartmentName}". GetFNumberFromOUFullName checks for the same literal with StartsWith. It then computes its start index from the literal plus "://" and takes the substring up to the first '-'. MyMember and MyUser repeat the literal on their own. If one copy changes and another does not, names are produced under one prefix and rejected by the parser. I'll point all of them at a single OrgProvider.MyNameSpace value and keep the format strings as they are.

The parser uses IndexOf('-') over the whole string. So if the namespace itself ever contained a hyphen, the slice would break. That limit stays, and I should keep the value hyphen-free. A test should take a full name built from a known DepartmentID and DepartmentName, run it through GetFNumberFromOUFullName, and check that the DepartmentID comes back.